The local variable `tuNghiZalo` in the presence-reset loop has a misleading name. It only records whether the row's SelfStatus is Nghi, and nothing about it is Zalo-specific. It should be renamed so readers don't assume a channel-specific rule, in line with the wider naming cleanup in the presence service.

In the loop, the flag is computed as `row.SelfStatus == ChatAgentStatus.Nghi`. It is used later, together with `coNgung`, to decide whether `TraLaiUyQuyenAsync` hands delegated conversations back. The "Zalo" suffix suggests the check applies only to one social channel, but nothing in the condition looks at a channel. That misleads anyone reasoning about when delegation is returned. The same cleanup is renaming other misleading identifiers in this partial class, such as `ReassignConversationsLeavingScopeAsync` to `PickChannelReceiverAsync` and `_phoneOf` to `PhoneOf`, so this fits in.

I'm renaming it to `tuNghi` and keeping the expression and the `coNgung && tuNghi` condition exactly as they are. This is a pure rename with no behaviour change. The only thing to check is that nothing else in the method refers to the old name, probably nothing does. The existing tests on hand-back after a break ends should pass unchanged.